The integration-login endpoint looks up the user's account row in the local database only to get a first and last name. Those names already come back from the login call. It should stop depending on the database for this and use the names returned by authentication.

Right now the "auth/integration-login" handler calls authService to log in and gets a UserLoginResponseDTO. It then validates the access token to get the user, and runs a separate query against context.Uzytkownicies with SingleAsync to read Imie and Nazwisko for IntegrationLogin. That extra round trip is redundant, because response.user already carries first_name and last_name. SingleAsync also throws if the local row is missing. So I'll drop the ralreroContext parameter from this lambda and pass response.user.first_name and response.user.last_name straight through.

The other way would be to keep the query as a fallback. That only adds the database dependency back, so I won't. The new code assumes response.user and both names are non-null, asserted with !. I should probably confirm the auth service always fills them in. The SSO endpoint still takes ralreroContext, and I'm leaving it alone. A test should check that the issued integration token carries the names from the login response.